When a page load gets no reply at all, because the connection is refused, the name does not resolve or the request times out, the browser never reports it as failed. The user sees nothing happen and listeners never get a "failed" event. Saving the shown picture through such a proxy has no clear end either. Navigating to an address without a scheme, such as "www.example.com/about.html", throws straight out of the navigate call instead of failing the load. All of these cases should end as a normal reported failure. A later request or a user Stop must not be overtaken by a stale failure.

Today `Navigate()` builds `prevURI` from `m_reqAddress` as its first step, before the per-request state is reset. `new Uri` on a scheme-less string throws, and at that point nothing catches it, so the exception reaches whoever called navigate. In the response callback, a `WebException` whose `Response` is null simply returns. With no reply object there is no status code to act on, so timeouts, DNS failures and refused connections leave the request hanging with no event. The reset block clears content type, location and transfer encoding, but it leaves `m_responseHttpHeaderContentLength` as it was. A length from the previous reply can therefore leak into the next one.

I will move the `prevURI` construction to just after the response state and the confirm/prompt flags are reset, with the same condition that skips the device-ID handshake address. Per the comment I am writing, the failure there is reported as "NAV-01" rather than thrown. I still need to confirm that the enclosing handler does exactly that. I prefer this to `Uri.TryCreate` plus skipping `prevURI`, because that would let a request go out that cannot be signed for the proxy. Failing the load early is the honest result. I will also zero the content length along with the other header fields.

For the reply-less exception, I will report a failure only when the callback's `ResponseState.requestId` equals `currentRequestId`. Stop, or a newer request, then silently wins over the old one, as it should. Before reporting I close the web client and use the message "WCRC-02: " plus the exception text.

The test should show:
- a relative address yields exactly one "failed";
- pointing the proxy at a just-closed loopback port yields a second "failed";
- saving the shown image then reports "image downloaded False 0";
- "navigated" stays at one throughout.